Some classes in the project, including FieldCode, StorageHeader and PartSource in this file, are defined twice: another part of the project holds an identical class. The duplicates cause conflicting definitions when everything compiles together. Each class should end up built from exactly one place, with the surplus copies left in the source but out of the normal build.

This file defines FieldCode, StorageHeader and PartSource next to classes that belong only here, such as FormulaEvaluator, StyleImporter and ZipPackageReader. Each of those three classes also lives in another part of the project, so the compiler sees two definitions with the same name. The same thing happens in other files, for example with FontSubsetter, TimingCollector, several shape types, PageInfoReader, TextCursor and CompoundFileHeaderReader. Which copy should be the built one is settled by the project layout, and here it is the other file in each case.

I could delete the surplus copies outright. I prefer to wrap each one in a conditional block on a symbol the normal build never defines, with a comment that names the class and says the built copy lives elsewhere. The text stays in place and is easy to compare or restore, and nothing else in the file has to change. The wrap has to cover each class's doc comment and attributes together with its body, and it must not reach the neighbouring classes that stay. A clean build with no duplicate-type errors is the check. I should also probably confirm that each kept copy matches the hidden one, because StorageHeader's setters store a value before validating it.